The queue format tests for AVI, DV, MPEG and FLV each carry their own copy of the reflection, process and wait boilerplate that the other form tests also carry, and the copies have drifted apart. Setup problems go unnoticed: if ffmpeg fails to make the input clip or ffprobe fails on the output, the test goes on and later reports a confusing stream mismatch. The waits also spin the CPU, and the second wait shares its time budget with the first. I want these tests to use the same shared test helpers as the rest of the suite, so they fail clearly at the failing step and stay consistent.

Today RunJob in QueueFormatTests does everything by hand. It builds its own temp folder with an "x4p_qf_" prefix and starts ffmpeg with Process.Start, waiting for it but never checking the exit code. It reaches the private MyProject.Application through reflection to blank InternalCommandLine, so the runner's arguments are not taken as files to add. It sets FilesGroup and invokes AddActionLevel1 through BindingFlags calls. It polls btnStart and then wrkJobs in tight DoEvents loops against a single Stopwatch, and it reads ffprobe's stdout, again without checking the exit code. The class also has a private M helper that looks for a field before a property.

QueueTests and AddJobTests held their own copies of the name lookup (M in one, F in the other) and of the folder and clip making, and the shared InApp module now offers NewFolder, Sh, Make, WaitFor, M, SetM, Invoke and Pick. The real problem is not just duplication. Because the clip is made without checking ffmpeg's result, a broken ffmpeg shows up minutes later as a wrong-extension or log-text failure. Sh asserts exit code 0 and includes stderr in the message, so the failure points at the step that broke. The same holds for ffprobe on the output.

I'll make the clip with Make and a shell command, "mkdir in && ffmpeg … in/clip.avi". It runs in a fresh folder, so the relative paths land where they should. The job folder is then the grandparent of the clip's path. The folder prefix becomes the shared "x4p_" one, and nothing depends on "qf". Make wraps the command in single quotes for sh -c, so the command must not contain single quotes. This one has none. The ffprobe call passes a quoted path straight to Sh without going through a shell, which is fine. Instead of the inline reflection I'll use StartWith, which probably resets the command line and builds the MainForm the way the reflection code did. I still need to check that it really does. The comment about the runner's arguments moves next to that call.

The waits change in a way worth noting. The old loops shared one stopwatch, so the job wait was capped at 240 seconds in total, including the time spent waiting for btnStart. With two WaitFor calls the budgets become 60 and 240 seconds each. WaitFor also sleeps 50 ms between DoEvents calls, so the loop no longer burns a core while the worker encodes. Its Boolean result can go unused here. If the timeout passes, the code falls through to reading the log, and the log is what RunJob returns when there is no output file.

In the timer handler, the inline Focus followed by setting Text becomes Pick(M(f, box), value). The Preview handlers react only to a focused box, and Pick keeps the focus-first order while handling lists and numbers as well as text. I should confirm that the picks passed to Expect still select the same values this way. The switch to the shared M also changes lookup order to property before field, which only matters if a name exists as both, and that is unlikely for control names. The Reflection and ObjectModel imports become unnecessary.

The existing Expect cases are the test. Each format should still give the same extension and the same "codec,height" streams as before. A broken ffmpeg or ffprobe should now fail at Sh with its stderr in the message instead of later. Running the suite unchanged is the check that StartWith and Pick are drop-in replacements.